The long end-to-end scenarios in GameTests each check many separate game rules in one pass. Timber-mode flicker, the coin shop opening when the player is short of coins, the Daily Hero not being buyable, and coins arriving after a video or a paid purchase are all buried mid-journey. When one of these breaks, the whole journey fails and the name says nothing about which rule broke. Each of these rules should have its own clearly named test. The journeys should go back to following the player's path, without pinning rendering or model details they are not about.

Right now the gameplay journey in GameTests stops after timber mode starts. It waits 4 seconds and asserts the state is still Gameplay, that the player's x position is beyond 1.5, and that the letters mask width is under 400. It then waits another 5 seconds and samples 60 short waits of 0.01 to catch a frame where timberModeFX is hidden while isInTimberMode is still true. Only after one more second does it reach what the journey cares about: timber mode is over, the letter count is reset, and the level music is playing. The flicker loop and the mid-mode checks are a rule about timber mode, not a step of the run. They belong in a GameRulesTests case whose name states the rule.

I plan to move that block into a test that sets up its own run. It uses GameTests.StartRun, sets currentCollectedLetter to 5, and calls GameTests.Fall with -2 to trigger the mode. It then keeps the same waits and the same checks on position, mask width and flicker. The journey shrinks to a single 10-second wait followed by its existing end-of-mode assertions. That wait is slightly shorter than the old total of about 10.6 seconds. The mode still has to be finished by then, and the journey run will show whether it is.

The character-select journey has the same problem. It clicks right and then select with no money to prove the buy-more-money menu opens, and backs out again. On panel 1 it checks that the Daily Hero shows its daily-reward container and cannot be bought by clicking select. I will move both checks into one rules test. To reach panel 1 from a fresh game, that test unlocks heroes 1 and 2 through UnlockHeroForFree. It should not depend on the earlier purchases the journey made. The journey keeps the Lumberjack price check, the paid select at 150 coins, and the level-box unlock.

The shop journey ends with the declined purchase of coins1500. After that it also checks that the rewarded-video item gives 50 coins and updates the counter. Then, with useFakeStoreAlways set, it checks that the paid item adds coins and logs the analytics purchase event. I will move that into its own test that opens the coin shop from a fresh game. The rules test file needs UnityEngine.Purchasing for StandardPurchasingModule. One detail carries over: the fake-store flag is global, so I need to make sure the new test does not leave it set in a way that affects others.

Several single assertions pin implementation details rather than behaviour. One checks that isInTimberMode is false right after the final fall, just before dying. One checks that currentPlayerModel is swapped back when the subscription turns off; the hero definition check next to it already covers the rule. Another reads _HueShift straight from the renderer's material, while hueShift on the component is already asserted. I am dropping all three. In the other test files, a language check that restarts the world and a few ad-rotation and metadata cases are trimmed in the same spirit. The cross-promo parser test is narrowed to the broken-image case.

The tests should pin down the following. Timber mode lets the player move sideways past 1.5 and shrinks the letter mask below 400. It flickers its effect at least once before ending. Too few coins opens the coin shop. Selecting the Daily Hero leaves it locked. A video grants 50 coins and a paid purchase grants coins and logs the analytics event.